Some rewards change the player's data in memory but never reach the saved data, so a restart loses them. A LevelUp prize from the roulette wheel raises experience on screen, yet the saved experience stays at the old value. Saved progress should match what the player sees.

Today `ExperienceCounter.AddExperienceWithLevelUp` counts up, waits 0.5 s, calls `CheckLevel` and `Set`, and stops there. Nothing in that coroutine writes to storage. The rating path in `DeathAndRating` and the Respawn Token purchase in `Shop` have the same gap: the shop saves before objective 4 progresses. I'll save once the count-up and level check finish. Doing it in the counter means every caller that grants experience through it gets persisted, instead of patching each reward source one by one. It also saves the final value, not an intermediate one from mid count-up.

The existing wheel test checks that exactly one kind of prize is paid. That can't pin the experience, because the prize is random. I'll seed `UnityEngine.Random` with a value that makes the wheel stop on LevelUp. Its count-up ends well before the 45-second wait, so I can assert that the saved experience is 5001. The seed is brittle: if the wheel draws random numbers differently later, the test will need a new seed.